External Jaltetro documents are listed from the search index, but that index is never updated when a document is saved or deleted. New and changed documents are missing or stale in the lists, and deleted ones keep appearing. The index entry should follow every successful save and delete.

At present ExternalJaltetroDoc only supplies its data access object through GetDAInstance and inherits DoSave and DoDelete unchanged. Nothing touches the search index, yet the external document lists read from it, so the lists drift from the stored data. The same gap exists for chats, clients, sessions, corporations, outlays and regular documents, and I am closing it the same way in each. I will override DoSave and DoDelete, call the base method first, and sync the index only when the base returns Status.Success. A failed write then never leaves the index ahead of the store. The sync goes through IndexSynchro, built from the Context, the ExternalJaltetroDocCreator singleton and the IndexedExternalJaltetroDocCreator singleton, and wrapped in an internal SyncIndex method so other code in the assembly can resync one object. That needs the OBVATO.Core.Utils and OBVATO.Utilities usings.

On save I skip the sync when IsDeleted is true. I expect the delete path to handle removal, and this keeps a save of an already-deleted object from writing an entry back. Whether IndexSynchro really removes the entry once the object is deleted still needs a look. Tests should check three things: a successful save creates or updates the index entry, a successful delete removes it, and a failed save or delete leaves the index as it was.